The example host can place scene objects with colliders, but there is no way to make any of them a trigger from the command line. Scripts that rely on trigger callbacks such as OnTriggerEnter therefore cannot be exercised. Users want to name an object and have its colliders act as triggers, passed as --trigger NAME.

Today the host collects the --object specs into a list and builds each one with SceneObject after adding the script component. It then applies the --set field assignments. Nothing ever changes a collider's isTrigger, so every collider keeps its default. That rules out testing scripts built around trigger events. I want a repeatable --trigger NAME option. It should be gathered into its own list the same way objects and sets are. It has to run after the SceneObject calls, so that the named object and its colliders exist. I'm using a separate flag rather than adding more syntax to the --object spec. That keeps the spec simpler, and it also lets a trigger target an object that is made some other way, as long as GameObject.Find can locate it.

For edge cases, an unknown name should throw an ArgumentException, in line with how other bad input is probably reported. Every Collider on the object should be flipped, not just the first. An object with no colliders does nothing silently, which is probably acceptable. The usage text in Program also needs --trigger NAME. A test should check that a named object's colliders end up with isTrigger true, and that an unknown name throws.